The web API controllers no longer compile against the reorganised MeshServersCommon and MeshWebCore libraries. Their using directives still treat `Globals` and `MeshDatabase` as namespaces and import namespaces that are no longer needed. The controllers should build again with unchanged behaviour.

Today this controller imports `MeshServersCommon.code.Globals` and `MeshServersCommon.MeshDatabase` as plain namespaces. It also imports `MeshServersCommon.code.Common`, `MeshWebCore.Common.Helpers` and `MeshWebCore.Common.Requests`. `Globals` and `MeshDatabase` are now types, so a plain using fails. I can import their members with `using static` and keep the call sites short instead of qualifying every reference. The three extra namespaces are probably gone or unused here, so I drop them. I still need to check that nothing in the body depended on them.

Other controllers need the same change. Where `Globals.CC_ScopeEnum` appears in a `ScopeAuthorizationFilter` attribute, I fully qualify it as `MeshServersCommon.code.Globals.CC_ScopeEnum`. In some files that now import `MeshWebCore.WebApi.Models`, I alias `AccessToken` or `AlertRequest` to its V13 model so names do not clash. This file still needs a look for any bare `Globals.` references. The main check is a clean build, plus confirming that the attributes still resolve to the same enum values.